The headless player should open with the camera looking straight down, +z up on the screen, exactly as ResetPan leaves the rig. Today that view is set on the camera holder behind the camera controller's back, so the start view can disagree with how the controller itself orients the camera.

Right now setup writes (270, 180, 0) straight into GameManager.CameraHolder.localEulerAngles. In the rig setup, though, CameraHolder is parented under CameraHolderA, which sits under CameraHolderB and CameraHolderBase. The rig's orientation is probably driven by the camera controller from its CurrentRotation and TargetRotation. A rotation forced onto the holder either stacks with whatever the rig applies or is silently out of step with the controller's state. That likely makes the first pan or reset jump away from the intended view.

I'd rather seed the controller's own state where the rig is built, setting both TargetRotation and CurrentRotation to (-90, 180, 0). Setting both keeps the controller from easing in from a default on the first frames. The direct holder assignment then goes, or the two would compound. The camera's own 180 turn on its holder from GameManager.ActivateGameGUI still needs a check that it is untouched. A test should run setup plus a few update frames and assert the camera looks down with +z up on screen. It should also assert that calling ResetPan leaves the orientation unchanged.